Reading card info while a sale or other transaction is running interferes with that transaction. The one-shot card reads, sync and async, swap out the shared cancellation token and the transaction result callback. The card-info loop also swaps out the callback. A running transaction can then lose the ability to be cancelled, or report its result to the wrong handler. Card reads should leave an in-progress transaction untouched. The one-shot reads should report busy with status 6, and the docs should say so.

Right now SyncCardInfo's own comment says it neither checks nor sets the busy flag, so it can run while a transaction holds it. That freedom is the problem. The first thing it does is assign a fresh JobCancellationTokenSource to _cancelTransaction. If a transaction is running, that overwrites the token the transaction depends on, and a later cancel goes to the wrong source. AsyncCardInfo does the same and also sets _posCommand.OnTransactionResult to OnSaleResult. The card-info loop method near line 1023 always reassigns OnTransactionResult too, so a running transaction could have its result routed somewhere unexpected.

For the one-shot reads I want to refuse early when _isInProgress is set, before any shared state is touched. Sync returns a PosCardInfoResult with empty CardInfo and PcPosStatusCode 6. Async raises OnCardInfoResult with the same payload and returns null, which matches how it already handles exceptions. I could make the reads take the busy flag themselves, but that changes their contract more than needed, and the reads are meant to be lightweight. For the loop I keep it running but only assign OnTransactionResult when no transaction is in progress, so the transaction keeps its own callback. The loop still sets OnCardInfoResult and its stop state as before. I still need to check whether the loop also replaces _cancelTransaction further down, because that would be the same hazard.

I'll update the XML docs on both read methods to describe the status-6 behaviour. Tests should start a transaction, or set the in-progress state, and call SyncCardInfo. The check is that it returns status 6 and that the transaction's token and OnTransactionResult are unchanged. For AsyncCardInfo, check that OnCardInfoResult fires once with status 6 and the job result is null. For the loop, confirm the callback survives during a transaction and is still assigned when idle.